The COM interop declarations for the TI variable and file-manager components give their TypeLibType attributes as bare numbers like 4160, 4096, 16 and 2. Because of this, nobody reading the code can tell whether an interface is dual, dispatch-only or hidden. Comments elsewhere exist only to translate these numbers. I want every one of these attributes to state its meaning through the framework's named flags, with exactly the same values as today, so that the interop surface can be read and reviewed without looking up the bit values.

In this file, IVarEx, IVarExBase, ILink and IVar each carry TypeLibType(4160). The _IVarExEvents dispinterface carries TypeLibType((short) 0x1000), and _IVarExEvents_Event carries TypeLibType((short) 0x10). These values mean something, but nothing on the line says what. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 0x1000 alone is FDispatchable. 0x10 is FHidden. The mix of decimal, hex and short casts makes the file harder to scan. It also hides that the four dual interfaces all share one setting.

TypeLibTypeAttribute has an overload that takes a TypeLibTypeFlags value. I will switch each attribute to that form. The four dual interfaces get FDispatchable | FDual. The event dispinterface gets FDispatchable, and the hidden event interface gets FHidden. The stored attribute value does not change, so the CLR's view of these types should not change either. One option is to leave the numbers and add comments beside them. I am rejecting that, because a comment can drift away from the number it describes, while a named flag cannot. I will also leave alone the neighbouring attributes that already use names, such as InterfaceType(ComInterfaceType.InterfaceIsIDispatch).

I need to check the bit arithmetic so that no value shifts. FDual is 0x40 and FDispatchable is 0x1000, which gives 0x1040, or 4160. If I drop either flag, IVarData would probably lose its early binding by vtable slot, or its late binding through DispIds. This file uses the short System.Runtime.InteropServices names through a using, so that using probably already covers TypeLibTypeFlags, but I still need to check it.

The same clean-up belongs in the related files. IVarData also uses 4160, and its summary explains that number. I will rewrite that summary to say simply that the interface is dual, and keep the warning about declaration order. TIVarExClass uses (short) 2, which is FCanCreate. The TIFILEMANAGERLib declarations use 4160, 4096, 16 and 2, along with ClassInterface((short) 0), which is ClassInterfaceType.None. Their comments that spell out these numbers can then go. A test should confirm, through reflection, that each TypeLibTypeAttribute.Value equals its old number. It should also confirm that ClassInterfaceAttribute.Value is still None, and that one call through the IVarEx vtable still works.